The registry-key opening helper uses placeholder local names, `num` for the position of the first backslash and `text` for the upper-cased hive name. A reader has to trace each use to learn what they hold. The names should say what the values are, with no change in which hive is picked or when null is returned, so the hive and subkey parsing is easy to review.

The method finds the first backslash in `keyName` and keeps its index in `num`. It upper-cases everything before that backslash with the invariant culture, or the whole string if there is no backslash, and stores the result in `text`. It switches on `text` to choose the hive handle. It returns null when `num` is -1 or points at the last character, and otherwise takes the subkey path from `num + 1` to the end. Nothing is wrong with the behaviour. The problem is that the names hide the meaning. I will rename `num` to `separatorIndex` and `text` to `hiveName` at every use: the switch, the null check, and the Substring call that builds `path`.

This is a pure rename, so the conditions must stay exactly the same. That means keeping the -1 check, keeping the `keyName.Length - 1` comparison, and keeping the Substring arithmetic unchanged. The same kind of tidy-up of unclear local names is happening in other files alongside this one. A test should pin down the current behaviour: mixed-case hive names still match, a bare hive name returns null, a trailing backslash returns null, and a normal path opens the right subkey.